A rectangle-style shape with a mark is drawn wrongly. The main fill and outline pass appears to include the extra bottom line and mark line, so they are painted twice, once with the main pen and once with the mark pen. Also, after the mark is removed, the old mark can still be drawn. The main pass should paint only the plain outline, and the mark should disappear as soon as it is turned off.

RedrawGeometry calls base.RedrawGeometry() and returns early when hasMark is false. In that case markGeometry keeps the previous StreamGeometry, so a stale mark can still be rendered. When there is a mark, the method builds a GeometryGroup from baseBottomLine and markLine, then wraps it together with BaseGeometry in resultGeometry. The rest of the method probably assigns that combined group back to BaseGeometry, or otherwise feeds it into it. OnRender then calls drawingContext.DrawGeometry(Fill, mainPen, BaseGeometry), so the main pen strokes the sub-lines too. I still need to confirm what happens to BaseGeometry further down.

To fix the stale mark, I clear markGeometry in RedrawGeometry right after the base.RedrawGeometry() call. For the double drawing, I keep a separate outlineGeometry and capture BaseGeometry before the combined group is built. OnRender draws that with the main pen and falls back to BaseGeometry when it is null. I avoid changing what BaseGeometry ends up holding, because hit-testing or bounds code may depend on the combined geometry. A test should check that a marked shape's main draw uses only the outline. It should also check that turning hasMark off leaves no mark geometry, and I still need to look at how outlineGeometry behaves on that unmarked path.